The client code still lives under the old product namespaces. These include QuareNia.*, QuareNia.modulAldemex, and the AldemexServer/AldemexSdilene references. The product, server and shared libraries now use the Aspe naming: AspeClient, AspeClient.modulAspe, AspeServer and AspeSdilene. The common base control and text-box controls are now Aspe-prefixed as well. The realization module, including the joint-invoice control ucSpolecneFA, needs to follow suit. Until it does, these forms no longer resolve their types, and the designers cannot load them. After the rename, everything should build and behave exactly as before under the new names.

Today ucSpolecneFA is declared in QuareNia.modulRealizace.Akce. Its designer half builds its controls from fully qualified names under the old root. The tree view is created from QuareNia.modulAldemex.Komponenty.TreeViewScroll. The four menu buttons (Tisk, Smazat, Novy, Ulozit) are QuareNia.SdileneCtrls.MenuControl.MenuButton. Their ToolBarButton values come from QuareNia.Tools.ToolBarButton, and the Smazat and Novy images are read from QuareNia.modulRealizace.Properties.Resources. The code-behind half inherits from AldemexBaseControl and imports AldemexServer and the QuareNia namespaces.

The need is a consistent rebrand of namespaces and a few type names. It is not a behavior change. The partial class spans two files, and both halves must declare the same namespace, AspeClient.modulRealizace.Akce. If only one half moves, the class splits into two unrelated types and the designer fields disappear from the code-behind. So the designer file and the code-behind change together.

The designer file fully qualifies every type rather than relying on usings, so a using-alias shortcut would not help there. The qualified names have to be rewritten in place. QuareNia becomes AspeClient, and modulAldemex becomes modulAspe for the Komponenty namespace. I'll keep the edit to exactly what the designer would regenerate, so the form still opens cleanly and later regenerations produce no noise.

Some identifiers deliberately stay as they are, because they are member or resource names rather than namespaces. These include the resource keys aldemex_ikony_11 and aldemex_ikony_13, the tooltip text that mentions Aldemex, and in the export file GlobalObj.modulAldemexI and ModulALDEMEXSpravce.TELDAREL. Renaming them would mean touching the resx files and those types, which is out of scope, and the strings are user-facing text. The ComponentResourceManager uses typeof(ucSpolecneFA), so the .resources manifest name follows the new namespace once the project's root namespace changes too. That probably needs checking in the project file, otherwise the resource lookup for embedded images fails at runtime rather than at compile time.

Beyond this file, the same rename has to reach every other file in the module. That includes udajeFakturace with its AspeDateTimePicker and AspeTextBox, the export builder, and the buttonSTeckou reference under AspeClient.Rozpocet. The renamed types must exist under the new names in the referenced assemblies. I also still need to search for string-based references such as reflection, config-stored type names, or serialized type names that would not be caught by the compiler.

For verification, the project must compile with no lingering QuareNia or AldemexServer references. The ucSpolecneFA designer should open without errors. At runtime the Smazat and Novy buttons should show their images from the resources, and the tree view and menu buttons should behave as before. Any existing tests that resolve types by name or load resources by manifest name should be pinned to the AspeClient prefix.